Tapping an empty monster icon and releasing it leaves the button stuck in its pressed state and the mask still showing. When the icon holds no monster, releasing should clear the pressed state and hide the mask, so the menu does not look or act as if a tap is still pending.

Right now ReturnMonsterDetailsBtnClickEnd does everything inside a check that the MonsterIconData component's BaseMonster is not null. If the icon is empty, the method does nothing at all. That means _btnOn keeps whatever value the press gave it, and the mask the press may have shown is never hidden. As a result, a tap on an empty slot leaves the icon stuck in a pressed look, and the stale _btnOn can probably affect later taps.

The fix is an else branch for the null-monster case. If _btnOn is set, it clears _btnOn and calls _monsterData.SetMaskDisp(false). It does not touch PowerUpResultFlag or OnServerNewReset_, because with no monster there is no detail screen to go back to. The non-null path stays as it is. I also need to update the comment above the check to match. A test should press and release an empty icon and check that _btnOn ends up false and the mask is hidden. It should also check that releasing an empty icon without a prior press does not call SetMaskDisp.